The match source schema no longer builds. Its field list passes the field default, description and dropdown to the DBField constructor using argument names that the constructor does not have, so the compiler rejects every entry. Other schema classes (match patterns, switch sync requests, billed calls) fail the same way, each with its own stale spelling. I want these definitions to build against DBField as it is today, with no change to any field's name, required flag, type, width, default, description or dropdown. Until they compile, nothing that depends on these tables can be built or run.

GetFields in MatchSource builds a DBFieldCollection from nine DBField constructor calls. Each passes the table name, field name, required flag and type by position. The default, description and dropdown go in as named arguments called DbFieldDefault, Description and Dropdown. Match_Source_Name and Match_Delimiter also pass a width by position. After that, Match_Source_Name gives its default by position, but Match_Delimiter gives its default as a named DbFieldDefault.

The cause is plain. In VB a named argument must match a parameter name on the method it calls, and the DBField constructor names these parameters p_fieldDefaultValue, p_fieldDescription and p_dropdownClass. That is also where the other schema classes are heading. The old names look like leftovers from earlier signatures. Different files use different ones: DefaultValueEnum and Desc in the billed call schema, Width in the same file, RelatedTable in SwitchSyncRequest. So every call that uses them fails to bind. I considered adding overloads or optional-parameter aliases on DBField to accept the old names. That would only hide the drift and leave several spellings for the same thing. Renaming at each call site keeps one signature and makes the callers honest about it.

For most entries the fix is a straight rename: DbFieldDefault becomes p_fieldDefaultValue, Description becomes p_fieldDescription, and Dropdown becomes p_dropdownClass. The only place I change the form is Match_Delimiter. I pass its EmptyString default by position right after the width of 100, the same way Match_Source_Name already passes its default after 200. Match_Source_Name already passes its default in that form, so the positional slot after the width must be the default. Using that form keeps the two string fields consistent and avoids mixing a positional width with a named default. In the pattern file, Pattern_Name gets the same positional treatment after its 255 width.

I deliberately leave every value alone. Match_Source_Data_Format keeps EmptyString as its default on a Byte column. Existing_Record_Action and Delimiter_Translation_Type keep FalseValue. The GUID keeps None. The dropdown enum types stay SourceDataType, ExistingRecordAction and TranslationType. Whether those defaults suit their column types is a separate question, and this change should not alter the schema that gets generated. The comment above the list is also still accurate: Destination_Table and Existing_Record_Action set source-wide values that MatchPattern can override.

The other schema classes need the same treatment for the build to succeed. MatchPattern uses the identical old names. SwitchSyncRequest also needs RelatedTable renamed to p_schemaRelationship. The billed call schema needs DefaultValueEnum and Desc renamed, and its Width:=40 turned into a positional 40. At least one call in SwitchSyncRequest still uses intLength and Description for SyncRecordTable, so I still need to check that line and search the project for any other DBField call sites that use old parameter names.

A test should pin down that each of these collections still holds exactly the fields it held before. For MatchSource that means nine fields in the same order, with the same required flags, types, widths (200 and 100), defaults, descriptions and dropdown enum types. Comparing the generated table definition, or the collection's contents, against the expected values would catch a value that moved into the wrong constructor slot during the rename. That is the real risk once the code compiles.